The NavigateToStrategiesPage service wraps its main-thread callback in an explicit cast to a nullable-task delegate type. The cast adds noise and makes readers wonder why it is there. It should read as a plain async lambda, with navigation and filter behaviour unchanged.

Right now NavigateToStrategiesPage passes an async lambda to MainThread.InvokeOnMainThreadAsync. The lambda is first cast to System.Func<Task?>. The body sets the copy-trader filter when the argument is not CopyTraderTypes.None. In some path it awaits Shell.Current.GoToAsync to StrategiesPage. The Task? annotation is unclear. Nullable reference annotations do not take part in overload resolution, and the delegate type at runtime is the same Func<Task>. So the cast only adds clutter. I am also dropping the same kind of redundant casts, such as the IMarkupExtension casts around LocalizeExtension, in related views.

Without the cast, the async lambda has an inferred return type of Task. The compiler should then pick the Func<Task> overload rather than Action or Func<T>. The returned Task should still complete only after the awaited navigation. I need to confirm this builds with no ambiguity or new nullable warnings. A test should pin down that awaiting NavigateToStrategiesPage waits for the navigation. It should also check that passing None leaves the existing filter untouched.